The artwork tests never check that a format's page and element group can be renamed and read back under the new name. They also never check what the graphic element, element group and text element value facades return when given empty input. Each of those facades has an invalid-input branch that should answer with its own error XML before any service call. Those branches are still unexercised, and the error calls inside them may not even build against the current error collection. I want both behaviours covered by tests so that regressions in renaming or input guarding show up.

The facades guard their inputs the same way throughout. GraphicElementFacade's CreateGraphicElement (both overloads), UpdateGraphicElement, GetGraphicElement and DeleteGraphicElements each check their input. So do ElementGroupFacade's default-group lookup, GetElementGroup, GetAllElements and DeleteElementGroup, and TextElementValueFacade's DeleteTextElementValues. When the input is empty, each one calls objError.AppendError with an APFACADE_-prefixed code, the type name, the method name and a single null, then returns ErrorCollectionXML. None of these else-branches is reached by any test, so nothing confirms that the four-argument AppendError call still matches what the common error collection expects.

The AppendError calls probably no longer line up with the error class, which likely takes one more trailing argument now. The right fix is to pass an extra null in every one of these branches. That keeps the meaning the same: no extra detail, just like the existing null. Adding a four-argument overload back onto the error class would be the other option, but that class belongs to the common facade layer and other callers probably use the fuller form, so I'd rather fix the call sites. I still need to look for any other four-argument callers in these facades beyond the ones I'm touching.

For the guards, one test drives every branch with an empty string and asserts that the returned XML contains the code. The assertion uses the code without the APFACADE_ prefix, such as GRAPHICELEMENT_CREATEGRAPHICELEMENT_INVALIDINPUT. Contains matches either way, so the test doesn't depend on the prefix. A few cases need care. GetGraphicElement takes the fields XML by ref, so I pass a null local. The ELEMENTGROUP_GETDEFAULTGROUP_INVALIDID code comes from the GetElementGroup overload that takes a mode like "EDIT" and returns form input and an ObjectInfo list. It does not come from the plain GetElementGroup, which answers ELEMENTGROUP_GETELEMENTGROUP_INVALIDID. GetAllElements gets a real group ID and relationship and only an empty last argument, so the test hits exactly that guard. The parameterless-context CreateGraphicElement and DeleteTextElementValues run on fresh facades that are not registered through m_World.Facade. That matches the claim that the answer comes back before any service call.

The first test covers the rename path. m_World.NewHTMLFormat gives me a page ID and a group ID. For the page, I load it with GetArtworkPage in "EDIT" mode to get the ObjectInfo list. Then I set ARTWORKPAGENAME to "Cover" on a fresh Form and pass both by ref to UpdateArtworkPage. Reloading the page should show the new name at //ARTWORKPAGE/ARTWORKPAGENAME.

For the group, UpdateElementGroup takes XML carrying ELEMENTGROUPID and ELEMENTGROUPNAME. I rename it to "Masthead" and read it back through GetElementGroup, with a field collection asking only for ELEMENTGROUPNAME. The summary says the facades stamp MODIFIEDON. The test doesn't assert that, because the value isn't predictable; it only needs the update to succeed, which ArtworkWorld.Ok checks.

The test file gains usings for System.Collections.Generic (the ObjectInfo list), Welbeza.CustomControls (Form) and the CommonFacade namespace (ObjectInfo). What the tests should pin down: each guarded entry point refuses empty input with its own code, and renames of both a page and a group stick after a reload.